When I move from one memo to another, the previous memo's clip bar stays on screen, even on memos that have no clip. Pressing Enter in the search box also leaves the Enter in the box. Each memo should show only its own media, and Enter should just start the search.

Today hideMemoPanel hides MemoPanel, MemoBox and MemoPic, but it leaves CtlPlayer1 alone. showMemoPanel does not bring the picture back; only a successful load in showQuestion makes MemoPic visible. The clip bar has no such reset, so once a clip has played its player stays up on later memos. I hide CtlPlayer1 in hideMemoPanel the same way as the picture, and I count on a successful load in showQuestion or showQandA to show it again. That way hideMemoPanel stays the one place that clears per-memo media. The callers also have to run it: nextLearningMemo and the scan step call hideMemoPanel before loading the next memo. A test should go back to a memo without a clip and check that CtlPlayer1.Visible is false.

In TextBoxSearch_KeyPress, Enter currently reaches the text box after initiateSearch. I set e.Handled only on the carriage-return path. Other keys still type normally, and every key still sets the background image.